When the fuel runs out while the player is holding the forward button, the car controls do not handle it cleanly. Subscribers to the forward-button event should be told that forward is released when the game enters the fuel-empty state. If the button is pressed again while still out of fuel, they should see it pressed once the car is refuelled and play resumes. We need a regression test that pins this sequence down, so that throttle input never gets stuck or lost around refuelling.

The race tests already cover mission completion and mileage records. Nothing checks how CarController reports the forward button across a fuel-empty stretch. What I want to lock down is the exact sequence that ClickBtnForwardEvent delivers. The player presses forward and it reports true. Energy drops to 0 and a frame runs, so CoreData.gameState should become fuelEmpty and the event should report false. The player then releases and presses again while empty, and that should produce no extra notifications. Energy goes back to 30 and a frame runs, so the state should return to gameRuning and the event should report true once more. That gives exactly true, false, true. Whether the controller code already meets this still needs a look. The test is what defines the expected behaviour.

To drive it, I build a level with an energy limit of 100 and energy at 50, plus a camera carrying a tk2dCamera. Then I add the cabin and the filled CarController. BtnForward is not public, so I add a small reflection helper that reads the field and simulate the down and up presses on the tk2dUIItem directly. The event is static, so I unsubscribe in a finally block. I also destroy the controller and run a frame there, so a failed assertion does not leak handlers or objects into other tests. I need System for Action.